In the CATScanner test that checks the CSV output, the same list of column names is written out twice inline, once for each row assertion. This duplication makes the test harder to read and easy to let drift apart. The column list should be defined once and shared by both row checks, with no change in what the test verifies.

The test parses the CSV lines into a dictionary per row, keyed by header. It then checks two rows. For each one it confirms that Filename ends with "a.txt" or "b.txt", and it compares expected values against a projection over Index_Text, Total_Words, Total_Characters, Positive and Negative. That five-name array is spelled out in full in both assertions. If someone adds or reorders a column for one row and forgets the other, the two checks silently stop looking at the same fields.

I'll hoist the array into a local named columns, declared after rows is built, and have both assertions select through it. The order of the expected values has to match the array order exactly. The first row expects "doc one", "8", "28", "3", "0" and the second expects "", "6", "23", "0", "3", so keeping the existing order leaves the expected arrays untouched. Nothing else changes. The header and line-count assertions and the per-row Filename checks all stay as they are, and the test's behaviour is identical.